When the app downloads an update, the main window gives no sign of it: the download view never appears and the percentage is never filled in, so the app looks frozen. The download's progress should switch the window to the download view and show its percentage as it runs.

The main window view model already has a `ViewStates` enum and a `PercentUpdateDownloaded` property whose setter stores `_percentUpdated` and raises `OnPropertyChanged`. Nothing feeds it from the downloader. Download code in this project reports progress through `IProgress<double>`; `UrlInputHandler.Handle` takes one, for example. So the simplest fit is to make `UIMainWindowViewModel` implement `IProgress<double>` itself. Its `Report` sets `ViewState` to `DownloadUpdates` and then stores the value in `PercentUpdateDownloaded`. The view model can then be passed straight to the updater. I prefer this to a dedicated event or a callback property, which would need more wiring.

The implementation does no thread marshalling of its own. I need to check that callers invoke it on the UI thread, or that the bindings tolerate change notifications from elsewhere. `Report` also never leaves the download view; callers have to restore the view state themselves, the way the blueprint controller now sets `Populated` in a finally block. A test should pin down that a call to `Report` switches `ViewState` to `DownloadUpdates` and updates `PercentUpdateDownloaded` to the value passed in, raising change notifications for both.